The batch update methods that send generated SQL end each batch with a TRY/CATCH. When any statement fails, the CATCH only returns the text 'ERROR HAPPENED' and never ends the transaction the batch opened. Work done before the failure is therefore not undone, and the connection can be left with an open transaction that keeps holding locks and affects later work on it. A failed batch should leave the database as if the batch never ran, with no transaction left open. The handler must still get the same 'ERROR HAPPENED' reply so it can tell failure from success.

Each of these update methods builds one SQL string, and when `count > 0` it adds a fixed tail. That tail selects `@insertCount, @updateCount`, commits, closes the TRY, and opens a CATCH whose only statement is `SELECT 'ERROR HAPPENED'`. The code comments say the reply handler tells success from failure by whether it gets the totals row or that text. The tail is sent with a token built from the per-table counter, which is incremented afterward. The same tail appears in seven methods: the first one near the top, then those for InvQtyAudit, InvSN, InvStateCustom, InvStoreQuantity, InvWebField and InvVend.

The `COMMIT` in the tail means a transaction is open by that point, probably from a BEGIN TRAN near the start of the string. If a statement inside the TRY fails, control jumps to CATCH and skips the `COMMIT`. Nothing in the CATCH rolls back, so the transaction stays open after the batch ends. The rows changed before the failure are still pending and their locks are still held. With connection pooling, the open transaction can outlive the call. Later work on that connection then runs inside it, or gets thrown away when the connection is reset. That conflicts with the requirement: a failed batch should leave nothing behind.

The fix belongs in the CATCH itself, so the rollback happens inside the same batch as the failure. I want it guarded with `IF @@TRANCOUNT > 0`. In some failure cases the transaction may already be gone by the time CATCH runs. A bare ROLLBACK with no open transaction raises its own error inside the CATCH. That error would probably reach the handler as an exception instead of the 'ERROR HAPPENED' row, which breaks the contract the comments describe. A doomed transaction cannot commit but can still be rolled back, and the `@@TRANCOUNT` check covers it as well.

I considered other options. Turning on XACT_ABORT would roll back on most errors, but the marker text still matters to the handler, so the CATCH stays either way. Moving transaction control into C# with a client-side transaction would mean reworking how these async, token-tagged requests are sent. That is much bigger than the problem. Adding the rollback inside the CATCH keeps the reply shape exactly as it is: the totals row on success, 'ERROR HAPPENED' on failure, in the same position.

Because the tail string is copied and not shared, I have to change all seven copies the same way, with the same text. I should also search the project for any other place that builds this tail, so no method keeps the old behaviour. The reply handler needs no change, because the result it receives stays the same in both cases. One edge case is an outer transaction already open on the connection. ROLLBACK would undo that too. These batches probably own their transaction alone, but this is worth checking against how the connections are used.

A test should force a failure partway through a batch, for example with a constraint violation after a few successful inserts. It should then check three things: the earlier rows did not persist, the handler got 'ERROR HAPPENED', and `@@TRANCOUNT` is zero on that connection afterward. A second test should run a clean batch and confirm the insert and update totals still come back and are committed.